The view report loses one-shot sounds. When a source plays several one-shots between two views, only the last one is reported. When the same clip is played again as a one-shot, it is not reported at all, because it matches what was heard before. The report should list every new one-shot clip since the previous view, because tests and players rely on hearing each sound.

Right now `View.Show` keeps a map from each AudioSource to the last one-shot clip it reported. It prints "once" only when `lastOneShot` differs from that stored clip. That causes two failures. A clip repeated on the same source looks like nothing happened. Several one-shots fired within one step collapse to the final one. Comparing against one remembered clip cannot tell the difference, so I need the source's whole history of one-shots and a count of how far I have already reported. That points to the stub AudioSource exposing a list, `oneShots`, in place of `lastOneShot`. The map then stores an int: the number already seen. Each view prints the entries after that index and stores the new count.

Inside a single view I apply Distinct, so the same clip fired twice in one step prints one line, which matches the one-thing-a-line style. The world tests that read `lastOneShot` need to change to `oneShots[^1]`. Tests should check two things: a repeated clip across steps is reported each time, and two different one-shots in one step both appear.